When the proxy assembly for Kabel__mehrfach_V2020 can't be loaded, or its type is missing, the failure is silently ignored. Later calls then crash with an uninformative NullReferenceException. The load failure should surface right away with a clear message that keeps the underlying cause.

InitializeMethods loads the assembly with Assembly.LoadFrom. It looks up the Kabel__mehrfach_V2020 type, with the true argument so a missing type throws. It then fetches the Draw, GetLogicalNames and GetOutputParameters methods and creates the proxy instance. All of this sits inside a try with an empty catch (Exception). Any failure therefore leaves _subassemblyProxy, and whichever of the method fields were not yet assigned, null. The real cause is discarded, and the problem only appears later as a NullReferenceException at some call site, far from the actual fault.

I'll make the catch wrap the exception in an ApplicationException, "Failed to load the proxy assembly!", with the original as the inner exception. Dropping the try entirely would also propagate errors, but wrapping keeps a clear top-level message without losing the cause. According to the existing comments this runs at startup. If so, callers will see TypeInitializationException on every later use, and those comments need updating to say that. Callers that rely on the class loading quietly probably need a look. A test should point InitializeMethods at a bad path and check that the resulting exception's inner exception is the original load error.